The print-data report classes each have a private setup method whose name is misspelled "PrintDafaultSetting". Rename it to the correct spelling in every class, along with its call sites and the doc comments that mention it. Then the name reads correctly and searches for it work.

In each report class, a private method sets up the PrintDocument that Init creates. It sets the margins from PrintPerPageDataCount and sets portrait orientation. The constructor calls it right after Init. The method is misspelled "Dafault", and the wrong spelling has spread. It shows up in the constructor, in the method itself, and in XML comments on the PrintDocument property. In sibling classes it also appears in comments about the margin constant, _OffsetX_Chousei, and the table-shift logic. Searching for "PrintDefaultSetting" currently finds nothing.

The method is private in every class, so renaming it to PrintDefaultSetting stays within each file. No public API changes and nothing outside the classes is affected. The sibling classes (PrintData, PrintDataVM55, PrintDataVM57) have the same method and comments, so they get the same rename for consistency. I keep the Init-before-setup call order exactly as it is. A clean build is the real check. A full-solution search should afterwards find no "Dafault" left anywhere, including in comments, which the compiler would not catch.